The level-end chest room and the root chest room count the same saved keys, but today they do not agree. When keys are spent in the root chest room, the level end still believes it has them and opens the chest room again for free. When the level end opens the chest room, the root manager keeps its old count. Both places should always show and spend one shared total, so keys cannot be spent twice or linger after they are used.

Right now ChestRoomKeysManager loads _keysCount from PlayerPrefs once, in Awake. After that it works only from that in-memory copy. HasEnoughKey compares the cached value to KeysNeededToOpen. ComputeKeyCollected adds one to the cache and writes it back. TryOpenChestRoom zeroes the saved total and the cache, but it never tells KeysManager. KeysManager reads the same TOTAL_COLLECTED_KEY, and its ComputeKeyCollected is an empty private method. So if KeysManager spends keys, this class never sees it. If this class spends keys, KeysManager keeps its old count. The underlying cause is two caches sitting over one saved value.

I'll treat PlayerPrefs as the source of truth. HasEnoughKey rereads TOTAL_COLLECTED_KEY before comparing. ComputeKeyCollected increments from the saved value, not from the cache, so a spend made elsewhere is not undone. TryOpenChestRoom calls KeysManager.Instance.UseKeys(_keysCount) before clearing its own state. On the other side, KeysManager's ComputeKeyCollected becomes public and reloads from PlayerPrefs. KeyObject3DInGame calls it right after our ComputeKeyCollected has saved the new total. I could have had KeysManager push changes to this class, but rereading in this class is simpler. It also covers any future spender. Tests should check two things. First, collecting the third key makes KeysManager report enough keys, and opening from the level end leaves both counts at zero. Second, spending the keys through the root chest room's buttons means the level end's next-level button no longer shows the chest room.